The floor-plan rulers go wrong as soon as the image is zoomed. The labelled ticks should sit one fixed real distance apart, but their spacing is scaled by the panel size and not by the image. When the picture is shrunk or enlarged, the ticks no longer match the plan underneath. Both rulers should track the displayed image at every zoom level.

Today the horizontal ruler spacing is AspectRatioX times pbFloor.Width divided by panelFloor.Width, so the ticks depend on how big the box is compared with the surrounding panel, not on how far the image is scaled. The vertical ruler uses the same kind of ratio with heights, plus a resolutionYInverse step. That step integer-divides panel height by box height and divides the spacing by the result. Its own comment says it gives 0 whenever the box is taller than the panel, so it only fixes the shrunken case, and only roughly. The real zoom factor is the displayed size over the image's own pixel size. That factor times the aspect ratio gives the on-screen distance per ruler unit.

So I'm dividing by pbFloor.Image.Width and Image.Height instead of the panel, and dropping the resolutionYInverse correction, since the ratio now handles zoom in both directions. The existing guards still return when the spacing truncates to zero or less. When HiveSite is null the default of 10 is still used. A test should set a known aspect ratio and resize pbFloor to several zooms, including one below 1. It should then check that the full-depth labelled ticks on pRulerH and pRulerV are exactly the scaled real distance apart.